The component editor's commands look up the visual associated with their command parameter. An ICommandSourceEx cannot be asked for its visual the way other visual helpers are, as an extension call. Callers want a one-call way to get a command source's PlatformVisual.

This static class in NationalInstruments.Core already holds thin extension forwarders. FindAncestorOfType on DependencyObject delegates to VisualTreeWalker, and FindSelfOrAncestorOfType casts to PlatformVisual and calls through. The static PlatformVisual.CastToVisual can already turn a command source into a visual. What is missing is an extension form on ICommandSourceEx, so the component editor's commands can write parameter.CastToVisual() the way they call the neighbouring helpers. I am adding a one-line forwarder that passes the command source to PlatformVisual.CastToVisual and returns its PlatformVisual. I am not copying the conversion logic into the extension, so there stays one place that decides how a command source maps to a visual.

It is worth checking that no other extension named CastToVisual applies to ICommandSourceEx in a namespace these callers import. Two would make the call ambiguous. A test should show that the extension returns the same visual as calling PlatformVisual.CastToVisual directly, for a command source with a visual and one without.